The GameController has a boolean field named just `b`. It records whether the last death was caused by the bear, and that decides whether the camera follows the bear afterwards. The name says none of this, so readers have to trace its uses. It should get a descriptive name, with no change in behaviour.

In GameController, `b` is set to true in the death path when `byBear` is true, before `die_sleep(byBear)` is started and a life is taken away. In the camera update, once `is_ded` holds, the `else if (b)` branch places the camera at `bear.transform.position + offset`. Otherwise the camera stays where it is. The comment above that block even has to explain what `b` means. The logic works, but the one-letter name hides its purpose.

I'll rename it to `followBear`, because the name should describe what the flag drives (the camera following the bear) and not what caused it. I'll update the declaration, the assignment in the death handler, the branch condition, and the comment that mentions it. The field is private with no access modifier, so no other file should depend on it, though a quick project search is cheap. Nothing functional changes: the flag is still only set to true in these lines. No new test is needed beyond confirming that the camera still tracks the bear after a death caused by the bear.